Several test fixtures each repeat the same four-step setup to put a host into a signed-in state: create the host, initialize the boot singletons, refresh the language source, set the user. The guest-login click sequence is also private to one test class. This duplication should be consolidated so every test reaches these states the same way and future changes land in one place.

In this file, World builds a Host on server.Folder, calls MainController.instance.Initialize and LanguageSourceList.Instance.Refresh, then sets LocalInfo's user from a JSON user that embeds the caller's extra fields. The same sequence appears in several other test classes, which usually use ServerData.Login's user. One class even has its own private SignedIn helper. I am moving this onto ServerData as an instance method that takes an optional User and falls back to Login's user when it gets none. That lets this file pass its custom user while the others take the default. Because Write returns the ServerData, a chained call such as Write(...).SignedIn() also works.

The order stays the same, host first, then singletons, then user, so prepare still runs after the user is set and before LoadScene. The guest sign-in click sequence moves onto ServerData as a static helper too. The existing World tests should keep passing unchanged. Those tests are what show the behaviour carried over.